Reading an item from an IList by index means writing a bounds check every time, or else risking an out-of-range exception. I want a short call on lists that returns the item at an index. It should fall back to the type's default, or to a value the caller supplies, when the index is negative or past the end.

The static class IListExtensionMethods already holds helpers on IList<T>, including a shuffle routine. None of them gives indexed access without an exception when the index is out of range, so callers guard each lookup with a Count check themselves. The natural place is two extension overloads here. One takes an explicit fallback value. The other passes default(T), so there is one bounds check to get right. I use the TryGetValue name because it matches the dictionary lookup idea, but it returns the value directly and has no out parameter, which keeps call sites short.

The check must reject negative indices as well as anything at or past Count. A test should cover index -1, index 0, the last valid index, index equal to Count, an empty list, and reference-type and value-type defaults. It should also confirm that a supplied fallback is returned unchanged. A null list will still throw, and I accept that. Other files probably start calling this, and they need a look.